When this screen's view model is set up without a backing service, initialization and printing crash with a null reference. The screen should still initialize and print when no service is available, showing an empty filename rather than failing.

Right now InitViewModel stores the app and always calls Init. The doc comment on Init even admits that Init requires _Service, yet it gets called when the constructor left _Service null. The print path has the same assumption. It builds the "File: " header text from _Service.Filename and passes _Service.Filename as the job description to dialog.PrintDocument. Any of these dereferences throws when the service is missing.

I'll guard the call to Init in InitViewModel so it runs only when _Service is set, and I'll fix the comment to match. I could add null checks inside Init, but skipping it entirely keeps the requirement in one place. Printing still makes sense without a service. The header can use a null-conditional, which gives "File: " with nothing after it. PrintDocument gets string.Empty, because a null description may not be accepted. Any other _Service use in this class still needs a check. Tests should cover two things: InitViewModel with a null service doesn't throw, and printing with a null service produces the header and a job with an empty description.